Fonts written by the CFF subsetting/saving code come out broken. The encoding claims one fewer code than it actually writes. Supplementary code-to-glyph mappings are dropped entirely. The charset sometimes ignores the glyph reordering, so glyph names end up mismatched. Separately, rendering a text preview with automatic size fails when the measured text has zero width or height, such as an empty string or blank characters. Saved fonts should round-trip with correct encodings and names, and auto-sized previews should always produce an image.

In the encoding writer, the branch for a non-empty `firstCodes` writes `firstCodes.Count-1` as the entry count and then writes all `firstCodes.Count` code bytes. The stored count is therefore one short, and a reader misparses everything after it. The count byte should be `firstCodes.Count`. The `supplements` table, meanwhile, is never emitted. I want to write its count, then for each entry the code byte and the glyph's two-byte value from `table.GetGlyph`. I map the gid through `gidOrder` when `reordered` is set, matching how glyphs are remapped elsewhere. I still need to check that the format byte written earlier sets the supplement flag exactly when `supplements` is non-empty. Otherwise the new data would sit where a reader doesn't expect it.

In the charset writer, the decision to index through `gidOrder` compares its size against `glyphs.Count + 1`. The loop itself runs to `Length`, so that is the bound the reorder table has to cover. Comparing against `Length` keeps the check tied to what is actually iterated. I think the two values probably differ in some cases, which currently disables reordering silently.

For rendering, when `config.Width` or `config.Height` is -1, the size comes from `MeasureText` bounds. An empty or invisible string gives 0, and constructing a `Bitmap` with a zero dimension throws. Clamping both to at least 1 with `Math.Max` is simpler than special-casing empty text upstream.

Tests should check that the encoding count matches the codes written and that supplements round-trip through a reader. They should also confirm charset names follow a reordered glyph set, and that auto-sized rendering of empty text yields a 1-pixel image.